Looking up an advanced level by an ID that is not in the level cache currently throws, so the difficulty display method fails instead of returning an empty string. An unknown ID should simply give no level. Callers then handle missing levels gracefully, in the same way as the other missing cases.

Today `Restore` returns null when the ID has no value, but when it has one it indexes `CacheDictionary[ID.Value]` directly. That throws `KeyNotFoundException` for an ID the cache does not hold. The difficulty-string method relies on `Restore`, and its comment says each step falls back to an empty string: no level, no difficulty, or a difficulty ID missing from the cache. The one exception is an unknown level ID, which still throws inside `Restore`. That inconsistency is the bug.

I could guard with `ContainsKey` first, as the difficulty lookup does. But `TryGetValue` does a single lookup and leaves `ret` null when the key is missing, which matches the existing null return. The comment has to change to say an unknown ID now gives no level.

Other callers of `Restore` probably expected the exception, so they need a look to confirm they handle null. Tests should check that `Restore` returns null for a null ID and for an unknown ID, that a cached ID still returns its level, and that the difficulty method returns an empty string for an unknown level ID.